In flight mode, a touch drag that starts on one half of the screen and crosses the midline gets handed to the other control. Moving and rotating should each stay tied to the side where the finger first touched, so the virtual sticks feel dependable.

Right now OnDrag and OnPointerUp decide which virtual stick a pointer belongs to from pointer.position.x compared with Screen.width * 0.5f. That is the current location, not where the finger went down. A move drag that wanders past the midline stops updating m_movePos and starts writing m_rotatePos, measured from m_rotateStartPos, which this finger may never have set. Lifting the finger on the wrong side then clears the other stick, so m_movePos stays stuck at its last offset. Using pointer.pressPosition instead ties each gesture to its starting half for its whole life. Keeping the current split and clamping near the midline would not help.

The press handler probably sets m_moveStartPos and m_rotateStartPos from the press location already; I still need to check that. A test should drag from the left half across to the right, confirm that only m_movePos changes, and confirm that release on the right resets m_movePos to zero.